The module tree still filters scopes and parent groups by the old scope-access right. The scope rights have been consolidated, so the tree should decide visibility by the module-view right, matching the other controls that now check module, battery and statistic rights under their new names.

At present the tree pruning checks ScopeRightNames.ScopeAccess in two places. The first is the per-node check, where a scope without the right is removed only if it has no visible child scopes left. The second is the orphaned parent-group case, where a non-admin user without the right for all scopes loses the group entirely, and everyone else keeps it at root level with its parent reset. Other controls are moving to the consolidated names, such as ModulesView for the module-group rights view, so this tree should gate on ModulesView as well. Otherwise a user could see modules elsewhere while their scopes vanish here, or the reverse.

I keep the logic unchanged and only swap the right. The guard for a null actualSoftwareUser, the IsAdmin bypass in the second check, and the keep-as-container rule for scopes with visible children all stay as they are. I still need to check whether ScopeAccess has other uses, and whether it remains in the enum. A test should cover three cases. A user with ModulesView on a scope sees that scope. A user without it sees the scope only as a container for visible children. An orphaned group disappears for a non-admin without ModulesView on all scopes.